In the photo capture screen, selecting the blank entry (or nothing) in the camera list starts the component with no camera, but the previously chosen camera stays recorded as the current selection, so later captures can still act on it. Also, when the facial terminal returns no photo, the "could not get the photo" warning does not reliably appear. The captured images are never released either. The screen should stay consistent, show the warning, and release the images.

When `cbCameras.SelectedIndex` is zero or less, the handler calls `RtspComponente.IniciarVideoFromCam(null)` and returns, but `cameraSelecionada` keeps its old value. Whatever reads that field later will still think the old camera is active. I'll reset it to an empty `CameraItem` rather than null, because that probably avoids null checks wherever the field is read. Those readers still need a look to confirm that an empty item reads as "no camera".

In the photo continuation, the check is `x.Result != null`. That makes the inner `image == null` branch, with its log and warning, unreachable. It also means a faulted task rethrows when `Result` is read. Checking `!x.IsFaulted` instead reaches the null branch and avoids reading the result of a faulted task. The continuation probably doesn't run on the UI thread, so the message box has to go through `Dispatcher.Invoke`, the same way `SetImagemView` already goes through the dispatcher. The source image and the `Bitmap` copy are never disposed, so I'll wrap both in `using` and keep the save inside. That should release the GDI handles, and also any file lock before `SetImagemView` loads `caminhoImagem`. A faulted task now shows nothing, which is no worse than before. Tests should check that choosing the blank entry clears the selection, that a null photo logs the alert and shows the warning, and that the saved JPEG can be opened afterwards.